Setting up a truck with extra trailers behind the first one breaks in several places. When the trailers' positions are reset rather than restored from saved values, the first extra trailer is not hooked to the first trailer. Lining each following trailer up behind the one before can fail. Copying the wheels' rim bolt attachments onto the extra trailers also fails. A multi-trailer rig should come out of setup complete, with every trailer hitched, placed behind its neighbour and carrying its rims and bolts.

In `SetUpXtraTrailers`, `tempConn` starts as null and becomes `firstTrailerRB` only inside the `resetPosRot == false` branch. By its name, `tempConn` is the body each trailer connects to, and it probably moves down the chain as the code goes. On a reset, the first extra trailer would therefore get a null connection and hang on nothing. The first extra trailer always hangs on the first trailer, whichever branch runs. So I initialise `tempConn` to `firstTrailerRB` at its declaration, drop the assignment inside the branch, and add a comment saying so.

The placement loop, for i from 1, puts `xtraTrailersT[i]` at a back connection point. It reaches that point through `xtraTrailersT[i-1].GetComponent<VehicleProfiles>().myXtraTrailersScript`. That chain depends on each extra trailer carrying a profile whose `myXtraTrailersScript` is set, which is probably not true for every trailer. The index `i-1` already assumes one flat array of back points owned by this script. So I read `xtraTrailersBackConnPoint[i-1]` from this component directly, for both position and rotation. That removes the dependency and matches how the array is indexed.

In the attachments loop, `allRimsAttachments[k]` gets its inner array per trailer, but `allRimBoltsAttachments[k]` does not. Writing into it afterwards would hit a null. I allocate it the same way, sized by the first trailer's `rimBoltsAttachments.Length`. I still need to check that the later bolt loops use that length and not the rims length.

A test should build a rig with two or more extra trailers. With `resetPosRot` true, the first extra trailer should connect to `firstTrailerRB`. Each later trailer should sit at the previous back connection point. The rim and bolt attachments should fill without errors.